The comment above the uploader setup in the TLS_4_90 device makes a side remark about what the code does or does not hold, instead of simply saying how the uploader is configured. Comments should describe the current setup plainly, so readers are not misled by judgements about the code itself.

Right now the comment says the uploader is set up "as for TLP7000_H048" and adds a parenthetical that the code holds no TLS-specific ids. It then notes that messages go out and come back on channel 26 (CHNID_BOOTLOAD_MODE). The lines that follow set `ProcesorType` to eTexas, `InfoAddressFw` to 0x9FD00 and `InfoAddressBld` to 0x87FE0. The parenthetical is a remark about the code rather than about the configuration, and it can quietly go stale if anyone adds device-specific values later.

I will reword the comment to say only that the uploader uses the TLP7000_H048 values, and keep the channel 26 note. I'm matching the tone being applied to neighbouring comments that describe what the code does. I won't touch the values themselves, since this is a wording fix only. Nothing changes at runtime, so no new test is needed beyond the build still succeeding and the existing uploader settings staying exactly as they are.